The field tests do not cover the stage select's "example" path. A player who picks the example for a cleared stage and then taps the free button should see that stage played out in help mode. Doing so should not ask the server to start a play and should not take any hearts. Without a test, a regression that turns the example into a paid, server-backed play would go unnoticed. That would quietly drain player stamina.

Today `PuzzleRequested` reaches into `SceneManager` through reflection on the private `m_change_param` field. It checks only whether that parameter's `next_scene_type` is `Puzzle`. That answers "did we head to the puzzle" but gives no access to the parameter itself, so a test cannot ask which mode or which stage was requested. I want to split the reflection into its own helper that returns the parameter as a `ChangeSceneParamBase`, or null when it is something else. `PuzzleRequested` then becomes a pattern match on that helper's result. I prefer this to copying the reflection into the new test, because both uses stay on one lookup and its one binding-flag combination.

The new test revisits the field for stage 1-2 and records the outgoing requests. It opens the stage select, taps `ButtonExample` and then `ButtonFree`, and waits for the puzzle change. It then casts the parameter to `ChangeSceneParamField`; the cast probably holds for field-launched puzzles, but that is worth confirming. It should pin three things. The play mode must be `PuzzleConfig.eMode.HELP` and `stg_id` must be 2. No `stage/play.php` POST may go out. `NowStamina` must still read 5, which I am assuming is what this revisit setup starts with and should check. Since the puzzle scene may not have loaded yet, the request check covers only what was sent up to the scene change.